Two gameplay bugs need fixing. When the player's health reaches zero, only the death sound plays; the death routine should run too, so the player actually ends up dead. The menu buttons for main menu, level select and game over also carry a paused time scale into the next scene. Opening those scenes from a paused or won state should resume normal time.

In PlayerManager's damage path, health is checked for exactly 0, and the only thing that happens then is that deathSound plays through musicSource. The rest of the death handling never runs, so the player is not marked dead. I'll call playerKill from that branch instead. It probably plays the death sound itself, since the test still expects exactly one "death" sound. I still need to confirm that playerKill sets the IsDead flag and that calling it does not play the sound a second time. In the test, after that first death I add an assertion that the IsDead flag is set. A further TakeDamage(50) must still leave the death sound count at 1.

The second issue is Time.timeScale. The Win routine sets it to 0, and GoToScene's MainMenu, LevelSelect and GameOver load their scenes without restoring it. The affected scenes could each reset the time scale on load, but setting it to 1f in each button handler keeps the fix in one place. I'll also reword the Win comment to list menu buttons as a way out of the paused state. The scene-button test should set timeScale to 0 before each click and check that it is 1 after the loop. Because the loop ends with MainMenu, that final check covers MainMenu directly. LevelSelect, Level2, Level3 and GameOver are clicked earlier, so only the check after MainMenu pins down the restore. I should look at how LevelTwo and LevelThree reset time.